The deck script creates the cards it spawns with an identity rotation spelled as an explicit zero-angle Euler conversion. Elsewhere the project is moving to Unity's built-in identity and zero constants. This file should match that convention so spawning code reads the same everywhere, with no change in behaviour.

Behaviour_Deck instantiates cards in two places. One is the setup loop that creates 25 cards from cardPrefab. The other is the code that replaces a bought special card with a fresh copy. Both pass Quaternion.Euler(0, 0, 0) as the rotation. That is the identity rotation, but the code computes it through an Euler conversion instead of naming it. Quaternion.identity states the intent directly, avoids the conversion, and matches how the table and hand scripts spawn objects.

The result is equivalent, so no behaviour should change. New cards still spawn at transform.position, unrotated, and get parented to the deck as before. The same cleanup goes into the hand and table scripts, where zero-angle Vector3 values become Vector3.zero. Explicit non-zero rotations such as the (0,180,0) flip in the table script stay as they are. A test only needs to confirm that spawned deck cards and replacement special cards still have an identity rotation.